The client data-model classes, such as the posted project journal class, get their display labels from resource types in the TorlatecClient application's Pages and Models namespaces. So the shared Torlatec.ClientTools data model cannot build or be reused without the application it should serve. The data model should compile on its own, with no reference to TorlatecClient. Every column must keep showing the same localized caption, and captions must still follow the current language. Grids and editors that read these labels through the Display attributes must keep working unchanged.

Today ProjectJournalPostedClient labels most of its columns with Display attributes whose ResourceType is TorlatecClient.Pages.GLDailyJournalText. These include SeqNumber, Journal, GLJournalPostedId, NumberSerie, Posted, PostedBy, Voucher, Lines, Comment, DateMin, DateMax, Deleted and DeletedBy. The file also imports Torlatec.ClientTools.Page and TorlatecClient.Models. A class in Torlatec.ClientTools.DataModel therefore reaches up into the application layer just to find caption strings. The dependency runs the wrong way, and it is the only reason this library needs the application.

DisplayAttribute resolves a caption by looking up a public static string property named after Name on ResourceType. So what I need is a type reachable from this namespace that exposes those keys as properties, not the application's page classes. I plan to make the label sources live in Torlatec.ClientTools.DataModel itself. The CompanyClientText class takes this form: each property calls Localization.lookup with its own name on every read, so the text follows the active language. Then the attributes here can name GLDailyJournalText unqualified, and both imports can go. The sibling classes get the same treatment with PrStandardCategoryText, DCOrderText and InvTransText. ProjectTransClientText on Employee stays as written; it probably already resolves inside the library, but I still need to confirm that.

I could keep the qualified names and move only the assembly reference, but that keeps the coupling under another name. I could also turn the labels into plain constant strings, but then the captions would stop following the language. With lookup properties, the keys cannot serve as compile-time constants any more. That is why the company class changes its Name arguments from CompanyClientText.CompanyId and similar to nameof(...). nameof still yields the key text and stays checked by the compiler.

The main risk is a key mismatch. If GLDailyJournalText lacks any name used here, such as PostedOn, NumberOfLines, FromDate, ToDate, JournalPostedId or DeletedBy, the build still succeeds. The failure only appears when something calls GetName. Every key that the page class used to provide must therefore exist on the new type. I also have to check that no other code in this file still uses something from Torlatec.ClientTools.Page or TorlatecClient.Models. If both a TorlatecClient.Pages type and the new one stay visible in some other file, the short name could become ambiguous there. Properties such as Deleted, Posted and the date ranges keep their current getters; only their labels change source.

The other data-model classes that refer to TorlatecClient.Pages need the same cleanup, along with their now-unused imports. The application's own pages may still use their existing text classes, which should probably stay as they are for now. The project reference from ClientTools to the client app can go only once nothing refers to it.

A test should reflect over every public property of ProjectJournalPostedClient that carries a DisplayAttribute. It should call GetName on each one and assert that it returns a non-empty string without throwing. Switching the language and reading the names again should give the new captions, which proves the lookup runs on every read. The same check over CompanyClientText users would confirm the nameof conversion. A build of the library without the TorlatecClient reference is the real acceptance check.